This window code no longer compiles against the current signatures of the calibration-Z call and `TilingSafety`. Both calls still use parameter names those methods no longer have. The calls need to bind again to the same values, so the build works and behaviour does not change.

Two calls here pass named arguments whose names no longer match their targets. One is the call that takes the `Mm3dCalibrationZConnection` and passes `normalInactive`. The other is the safety check that calls `TilingSafety(board, allowEstop: true)`. Other callers across the window code are being moved to renamed parameters too, such as `sampleObserved`, `requireDatum` and `expectedReference`. So these compile errors probably come from the same signature updates, not from any change in logic.

For the calibration call, I rename the argument to `Home` and still pass the `normalInactive` value. The capitalised parameter name is unusual and its meaning is unclear, so I should check that it really takes the normal-inactive flag. For `TilingSafety`, I pass `true` by position. That is a plain bool in second place, so it works whatever the parameter is now called. The catch is that a position is easier to misread later. A build, plus a quick check that the safety check still blocks on an e-stop, pins this down.